The MePower enums (MeOperation, MeConnectivity) are now standardized, with names like NONE and OFF. This PIGeneralInfo check still uses the old member names, so it no longer builds or no longer matches the engine. The ME-off skip check should keep working with the new names.

Today this block builds a MeStateValidator from the platform in ConfigMeEntity's SystemBlock. It asks MeStateValidatorWrapper.ExpectedMeState for the expected state under MeOperation.None. If Item2 is MeConnectivity.Disconnected, it logs "Pass - No ME check required" and returns true. The enums are being standardized. MeOperation now has NONE, ME_COMMAND and SYSTEM_STATE_CHANGE, and the separate "ME not expected" values for connectivity become a single MeConnectivity.OFF. So I switch to MeOperation.NONE and compare against MeConnectivity.OFF.

I keep the operation as NONE, not ME_COMMAND, because this general-info check does no power transition or ME command. Another PIPower caller also uses NONE. The risk is meaning: I need to confirm in the engine that OFF for NONE covers what Disconnected used to mean. Otherwise the skip condition quietly widens or narrows. A test should pin down that a configuration expecting ME off returns true without pinging, and that a configuration expecting ME on goes on to the real check.